A withdrawal request by check can currently be submitted even when the user has no state on file. The form should stop submission, show "State must be selected.", and send nothing to the server, because a check cannot be requested without a state.

The withdrawal test already checks that submitting without ticking the acknowledgment shows an error label and that no call to Account/SubmitWithdrawalRequest is made. The view model the test serves carries "UserState":"OH". A user whose state is empty probably gets through today, because nothing stops the request when the state is blank. The need is a check on the client side: the state must be selected before the form submits.

To cover this, I serve the same WithdrawalVM with UserState set to an empty string. I go back, reopen Withdrawal from Account Transactions, enter 40 as the total amount, tick RequestAcknowledged, and tap Submit. The message may come back from the tap itself or only appear on a later "show", so I check the two outputs joined together for "label: State must be selected.". I also assert that no SubmitWithdrawalRequest was sent. The form's validation probably needs a matching check on an empty state, and that still needs a look.